The camera-limit position on `LimitUnit` is exposed as `positinCameraLockZone`, a misspelling of "position". Every caller has to copy the typo, which makes the API harder to find and read. Loop variables named `une` in the zone-limit manager are also unclear. The property should be spelled correctly, the loops should use readable names, and camera lock behaviour must stay exactly the same.

`LimitUnit` has a public `Vector2` property named `positinCameraLockZone`. Its doc comment, in Polish, calls it the position of the object that controls the limit. In this manager it is used in three places. The setter path writes it and then calls `Clamp(Vector2.zero)`. The method that looks a unit up by name writes it once the unit is found. `PutCameraToUnitZone` reads it to move `camLook` while keeping the camera's current z. The misspelling is the whole problem, so I rename the property where it is declared and update each call site. Adding a correctly spelled alias next to the old name would leave the typo reachable, so I don't do that. While I'm here I rename the `une` loop variables to `unit` in the lookup loop and in the loop that collects `displacementZone` values.

Nothing about behaviour should change. The name lookup still assigns `findLimit` without a null check, so an unknown name would still fail, and I'm leaving that exactly as it is. Renaming a public member breaks every other reference at compile time, so I still need to check the rest of the project, including any scenes or scripts that might reach it by string or reflection. A test only needs to confirm that setting the position and calling `PutCameraToUnitZone` puts the camera at that x and y, with its z unchanged.